The loading-window helper's Show method repeats the show-dialog, run-on-background-thread, close-and-rethrow logic that KProcess.Start already contains. Two copies can drift apart, so a fix to one can silently miss the other. Show should behave exactly as it does now but share one implementation.

Today Show builds a borderless, topmost, centred window with a TextBlock showing msg. On ContentRendered it runs action on a pool thread through Task.Run, keeps any exception, and closes the window through the Dispatcher. It then calls ShowDialog and rethrows the saved error with ExceptionDispatchInfo so the original stack trace survives. KProcess.Start does the same thing with a KProcess window and a work(win) callback. The duplication is the whole problem. If one copy gets a fix, for example for re-entrancy or a missed close, the other will probably not get it.

I'm moving the sequence into an internal static RunBehind(Window, Action) on KProcess. Start will call it with a lambda that closes over win. Show will just build its window and pass action. An extension method or shared base class would be more structure than two call sites need. Internal keeps it inside the assembly. The rethrow still has to keep the original exception type and stack trace, which RunBehind must preserve. I still need to check that RunBehind calls ShowDialog and throws after it returns. Show then no longer needs its Tasks and ExceptionServices usings. Tests should check that Show returns only after the action finishes, that the window closes, and that an exception thrown by the action reaches the caller of Show unchanged.